Two problems in the retail sales form. When a product is picked from the lookup dialog, the chosen item does not reach the product-code selector. When saving throws an error, the progress bar stays open after the error message. The pick should land in the selector, and the progress bar should always close.

In the product lookup branch, when the user confirms the dialog I take the selected VatTuHangHoa and put its ID into txtMaHang.EditValue. The editor the user actually works with for the product code is cmbMaHang, so the chosen ID goes to the wrong control. I am switching that assignment to cmbMaHang. I still need to check whether txtMaHang is used anywhere else, and whether setting cmbMaHang's EditValue fires the same lookup and fill logic the user's own selection would.

In the save routine, FrmProgressBar.FinishShowProgress() is the last statement inside the outer try. Any exception, including the ones rethrown from the inner catch, jumps straight to FrmExceptionNotifier.ShowAndLog and skips the finish call, so the progress window stays up. I am moving the call into a finally block so it runs on both success and failure. A manual test should force a save error and confirm the progress window closes. It should also confirm that a lookup pick fills the selector.